The app-level map tests each build their own throwaway HTTP server out of a raw TcpListener and a background thread. The geocoding test does it, and so does the tile-cache test. Another app test class carries a private FTP server that duplicates the one the uploader tests already have. This copied socket code is hard to read, hard to keep in step, and easy to get subtly wrong, for example in shutdown handling or request capture. The goal is for these tests to use the shared loopback servers the test project already provides, without changing what the tests check.

Today FindAddressGeocodesThroughTheProxy starts a TcpListener on the loopback address and spins a background thread. That thread reads the request line into a ConcurrentQueue, skips the headers, and writes back a fixed JSON geocode answer with a hand-built HTTP/1.1 head. The tile test does the same with a PNG body. It records the first request line in a captured string and counts requests with Interlocked. Both stop the listener in a finally and swallow the SocketException that follows. The Uploaders tests already have a LoopbackHttp helper that serves requests, keeps the headers in Requests and exposes a Url. The only thing stopping me from reusing it is that it takes a Func<string, string> and answers with text.

So I'm generalising LoopbackHttp rather than copying it. I'll add a constructor taking Func<string, byte[]>, and have the string one chain to it by UTF-8 encoding the answer. Then the geocoder test can pass the JSON as a string and the tile test can return the raw PNG bytes unchanged. I could have kept the PNG case local and only reused the helper for JSON. But then half the duplication would stay. The byte overload costs one line.

With the helper in place, the geocoder test sets the proxy to new WebProxy(geocoder.Url). It disposes the server in the finally next to restoring DefaultWebProxy, and reads asked from geocoder.Requests. The helper's Requests entries are the request line plus headers, not just the first line. The Assert.Contains checks on the geocode path and query still hold against that. In the tile test, the first request line becomes tiles.Requests[0] for the Assert.Matches anchored at "^GET ". The request count becomes tiles.Requests.Count, both for before and for the final equality. That equality is what shows the refresh was served from the SQLite cache. One edge case: Requests is a plain List being filled on the server thread while the UI thread reads Count. Count is only compared after the map work has waited for completion, so a stale read would most likely only make the assertion stricter. I should still check how the helper's loop appends, in case it fills in after the response is written. The System.Net.Sockets using goes away in this file because nothing here touches sockets any more.

The jobs test class has its own private LoopbackFtp with a Gate, an Accepted counter and a Files dictionary. I want it on the shared Uploaders LoopbackFtp too. For that, the shared class needs the same hold point. I'll give it a public Gate (initially set), an Accepted count bumped when a connection arrives, and a wait on Gate before Serve. I'll also add a Port property, with Url built from it. The publish flow probably issues MKD, SIZE and EPSV. So the shared server should answer MKD with 257, and SIZE and EPSV with 550 so the client falls back to PASV. That test then reads ftp.Stored instead of Files. It constructs the server with refuse set to false, and disposes it in the class's Dispose, which the old private server never did.

I need to check that the existing uploader tests don't rely on SIZE or MKD getting "200 ok". They probably only STOR, but I'll look. Gate defaults to set, so their flow is unaffected.

The tests should keep asserting exactly what they did: the geocode forward and reverse request paths and the found address, and the tile path shape. The tile test should also still check cached rows with the PNG's length and no new requests after the refresh. The publish test should still find the uploaded RuntimeVideo.js and index.htm under the campaign path, and nothing stored while the gate held the abort case.